In the pull coroutine, the local that holds the mass of the object being reeled in is called `ilosc` ("amount"). It is declared as zero and then set on the next line. The name hides what it is: the Rigidbody's mass, or the car's mass on layer 14, that divides the per-frame lift. Rename it so the code reads clearly, with no change in behaviour.

The coroutine sets `ilosc` to `ObjektWciagany.mass`. If the pulled object is on layer 14, it uses `CarControler.instance.Rig.mass` instead. Inside the loop, while `FinishPunkt.localPosition.y` is below -1, it raises the point by `(20/ilosc)*Time.deltaTime`, so heavier objects rise more slowly. Nothing in the logic is wrong. The variable is misnamed, and the declare-then-overwrite pair adds noise. I'll call it `masa`, set it directly from `ObjektWciagany.mass`, and keep the layer-14 override and the division unchanged.

This belongs with a wider cleanup that swaps throwaway names for descriptive Polish ones elsewhere, such as `kierunek`, `odl`, `glosnosc` and `kat`, so the naming stays consistent. I'm not fixing the possible divide-by-zero on a zero mass or the swipe-break behaviour here. That is out of scope for a rename. Because the behaviour is the same, a check only needs to show that pull speed for a normal body and for the car matches what it was before.